The custom controls under PelbeTro.Controls (the vertical slider, colour wheels, gradient editor) call Math.Min, Math.Max and Math.Abs unqualified. Once the project has its own name Math in an enclosing namespace, these calls probably no longer reach System.Math and the build breaks. They need to keep compiling with unchanged slider and wheel behaviour.

The slider's pointer handlers clamp the pointer's Y to between 0 and SlidingZone.ActualHeight. They move SliderCursor by that amount and map it linearly into Minimum..Maximum, so a press above or below the zone sets Minimum or Maximum. C# looks up an unqualified Math in PelbeTro.Controls first, then PelbeTro, and only then in the file-level usings. So a Math declared in one of those namespaces probably hides System.Math. A file-level using alias would not help, because it is consulted at that same outer level. Renaming the project's Math would ripple further. So I am fully qualifying each call as System.Math.

The clamp arithmetic does not change. The same qualification has to go into the wheel controls and the gradient stop offset code, and new controls such as DragListView should use System.Math from the start. Other files still need a check for stray unqualified Math. A test should confirm the build succeeds and that pressing outside the sliding zone still gives exactly Minimum or Maximum.